The Dimension primitive does not build against the rest of the controls code, and it cannot be created as an aligned dimension. Callers can only pass an orientation, or nothing, which means "along the pin points' first direction". They cannot ask for a dimension that keeps following its pin points as they move. DirectDimension is gaining an equivalent option, so Dimension needs to offer the same choice. It also needs to compile with the current connection-point and overlap-handling members, so that drawings using plain dimensions work again.

Today Dimension has a constructor taking a name, a label, two pin points and an optional orientation, which chains to a fuller constructor. Nothing lets a caller set isAligned, even though the extension-line setup already passes isAligned into both ExtensionLine instances. That flag can only ever hold its default value. The class also leans on members that do not line up with the rest of the code. The first connection point is wired with Register(this) and the second with AttachTo(this), which is an odd asymmetry. It probably matches nothing on ConnectionPoint, which appears to expose Geometry1 and Geometry2 instead. The overlap hook is overridden as AvoidGeometry, while MultiDimension's equivalent is being renamed to ResolveOverlaps, so the base member name needs a look. There is also a using for BraveRex.Controls.Dimensioning that I believe is not needed.

I will add a constructor that takes name, text, label, both pin points, a nullable orientation and isAligned. It sets Name, Text, the label and the pin points, and derives Orientation as the given vector or, when none is given, pinPoint2 minus pinPoint1, normalised. It creates the LineGeometry and a geometry list with capacity 1. The labels list holds the single label keyed by name, and the constructor subscribes OnLabelShifted to label.Shifted. Two shorter overloads cover the common calls: one where the name doubles as the text, and one with explicit text, both with no orientation. This mirrors what DirectDimension is getting with autoOrientation. I prefer explicit overloads over making isAligned an optional parameter on the existing constructor, because that constructor already ends in an optional Vector and overload resolution would get ambiguous.

For the connection points I will set Geometry1 on the first and Geometry2 on the second. I will rename the override to ResolveOverlaps and drop the stale using.

One edge case is coincident pin points with no orientation. Normalising a zero vector may give NaN, so the existing orientation path and Normalise itself need checking. A test should build aligned and non-aligned dimensions. It should assert that Orientation matches the normalised pin-point direction when none is given, and that the given vector wins otherwise. It should check that ConnectionPoint1 and ConnectionPoint2 reference the dimension through Geometry1 and Geometry2, and that shifting the label reaches OnLabelShifted.